The SCPI measure commands (:MEAS:…) no longer decode. The parser now tags each parsed command with an action id from the shared command dictionary, but this decoder still switches on its own older SCPI_Info measure constants, so commands such as :MEAS:PULSE never reach the case that builds their SDXMEAS text. The same mismatch affects the Mode S and generator decoders. Every measure command should again produce its correct SDXMEAS reply, or its error reply. The decoder should also build without a Windows Forms dependency, so the command set can be exercised from an automated test project.

The decoder unboxes the first element of each parsed entry as a uint and switches on it. Most cases are labelled with SCPI_Info.CMD_SDXMEAS_* constants. A few are bare numbers such as 109, and the comment above them says they share the uint id space with those constants. The parser probably now produces values from CommandDictionary.eSDXActions, and the old constants carry different numbers. A parsed :MEAS:PULSE therefore matches the wrong case or none, and the reply is wrong or missing. The body of each case is fine. Only the labels no longer agree with what the parser emits.

I don't want to redefine the SCPI_Info numbers to copy the dictionary. That would leave two sources of truth that can drift apart again. The Mode S decoder is moving to (uint)CommandDictionary.eSDXActions.modes* labels, so I'll do the same here and label every case with the dictionary action. The explicit uint cast matters because the switch value is unboxed as uint. The generator decoder shows the trap: it unboxed the value directly as byte, which throws InvalidCastException on a boxed uint. It needs to unbox as uint first and then narrow to byte.

The mapping has to keep each body under the action that now names it. The arm-limit case with its 1..30 parameter becomes meastable. The around-pulse case becomes measpulse. The three no-parameter block and blank cases that send SDXMEAS 2, 3 and 4 become measpulsequery, measfreqquery and measpowerquery. The burst-time case becomes measpowerdbmquery. The calibrate-step, count and results cases answer "not supported" and become measrange, measiffpulse and measiffpulsequery. The averaging cases with the WIDTH…ALL keyword table become measavgoff and measavgon. The Davies-Harte pair becomes measavgquery and measavgparam. The blank-time case becomes measavgparamquery. The 1..20000 case becomes measavgparamsamples. The MIN and MAX top/bottom cases become measpath and measminmaxreset. I'll go through each pairing against the dictionary names. A body placed under the wrong action would compile and still send the wrong sub-command byte.

The bare numeric labels like 109 stay. I'll update their comment to say they share the id space with eSDXActions. Their values still need a look against the dictionary, so that no number collides with an eSDXActions value and none is silently unreachable. A duplicate label would fail the build, so any overlap would show up at once. The parameter-count rules inside each case don't change. Some wrong counts give a bad-parameter reply and others give query-too-long. Calibrate-count uses its own inline Invalid Argument error. All of that should come through the relabelling untouched.

I'll drop the System.Windows.Forms using. It looks unused here, and removing it lets a plain test project reference this code. Other decoders need the same relabelling, since Mode S already moves to modes* actions and its own eSDXModeSCmds codes and the generator moves to eSDXGenCmds. Whatever else still switches on the old constant sets probably needs the same treatment.

A test should feed raw SCPI text through SDX2000Commands.IdentifyCommand and check the single ASCII reply and the query type. For measure commands, :MEAS:PULSE MODES should give "SDXMEAS 1,0,1,SDX" and :MEAS:PULSE S12 should give "SDXMEAS 2,12", both as Standard. A nonsense pulse word should give an SDXBADPARAMETER reply. The decoders keep their result in static fields, so the tests should live in one class and not run in parallel.